The collectible and operable-prop tests in the in-game suite reach past the player. They flip script flags directly (ShowAnim, OpenLeftDraw, DrawerOpenBool, RaiseTheLeftLid, OpenDoor, On/Setting, LightON), and several build a bare scene without the island or player. Because of this, a broken pick ray, reach limit, click handler or achievement count would go unnoticed. I want these tests to work the way a player does: load the island, click each part within reach, and check the results the player sees. That includes set-completion achievements for the last secret, cross, grave and candle, and the toggles on the TV and light switch.

Right now the suite places a prop with `Prop(name, x, y, z, collectable)`, which is an offset from the camera. Only the barrel, the safe combination and the sixth candle actually sit in front of the player. The postcard test adds a bare renderer and sets `card.ShowAnim = true`. The chest, drawer, hint box, stove, TV and building light tests use `Host.Build`, so there is no player or camera, and they set mechanism fields by hand. None of this exercises `RayCastingAndPicking` or the per-object click handling that a real session goes through, which is the reason for the change.

To click several parts in one test, each part needs a position the pick ray can hit without the parts hiding each other. I'll add a `Reach(name, angle, parent)` helper. It places a 0.25 box collider at 1.2 units from the camera, rotated about the vertical axis by `angle`, and can parent it under its mechanism. `Prop` then builds on it, taking an angle instead of x/y/z. I'm choosing angles over free offsets because every part stays at the same reach distance and spreading them to ±60° keeps them apart. Parenting matters because the chest, box, stove, TV and lights find their parts as children. The side effect is that the barrel moves from 1.5 to 1.2. The drag test's expected joint point, which is the hit point on the near face, drops from 1.375 to 1.075 along the ray. The TriAngle top test can reuse `Reach` too.

Since the parts now sit at angles, world-space checks like `localPosition.z == 0.26` or `position.z == 0.5` no longer hold. I'll record each part's starting position and compare against start plus rotation times the expected slide. Closing the drawer then returns it to its recorded start. The chest's phase timing also shifts, probably because clicks land at slightly different moments than the old single-step flag set. I'll split the wait as 1.6 then 1.5 seconds, which keeps the same 3.1-second total before the opened asserts. I should confirm that against `ChestMechanism`'s actual timings.

The postcard wiring to the player's scripts moves into a `PostcardAt` helper so that two tests can share it. The first test clicks the card. It then checks that `SECRET1_FOUND` is set and that the secrets-found text appears, built from the Localization parts with a count of 1 of 5. The candle test grows into a set-completion test. It pre-marks every earlier find through reflection on the `*_FOUND` fields: crosses 1–21, secrets and graves 1–4, candles 1–5. Then it clicks the 22nd cross, fifth grave, sixth candle and fifth secret, and expects achievements 19, 9, 20 and 21 on screen in turn. It also checks the totals (5, 22, 5, 6) and that the collected cross is destroyed. The field names need checking against `AchievementData`.

The TV test clicks switch, dial, dial to reach setting 3 and the movie, and lets it time out after 180 seconds. It then repeats the same three clicks and expects setting 1. That relies on the dial cycling from 3 back round, which I believe `TVWorking` does, but I still need to check. For the building lights, I'll put the hall switch straight ahead and the dock's behind at 180°, so only the hall switch gets hit. Two clicks in quick succession should leave `LightON` true, which pins the roughly one-second guard between toggles. A later click should turn it off.

The tests should pin down that each part responds to a real pick at reach distance. They should also check the visible outcomes: screen texts, achievement flags and counts, part poses relative to where the parts started, and the audio play counts.